The namespaces a game's script sees are buried inline in the script options setup, which makes them hard to find and change. The script globals class also can only grow by editing this one file. Both should be easier to extend without changing behaviour.

Today `Program` builds `ScriptOptions.Default`, adds references, and passes six namespace strings straight into `AddImports` in the middle of the chain: System, System.Collections.Generic, System.Linq, UnityEngine, MidaVex.API and MidaVex.Internal. Anyone who wants to know what a script can use without a `using` has to read the startup code. I'll move the list into a static readonly string array next to `FrameTime`, with a short comment, and pass that array to `AddImports`. The array binds to the params overload, so the same six namespaces are imported in the same order. A const is not possible for an array, and a field beside the other settings is easier to find than the original inline call.

I'll also mark `Globals` partial. Other files can then add members a script can call, such as helpers beside `Wait`, without editing this one. Only this part exists for now, so that changes nothing. A test should check that a script still resolves names from each imported namespace without `using` directives, for example LINQ calls and MidaVex.API types.